The DLT645 firmware-update test only exercises the optical head. Other files probably change alongside it so that the firmware update also runs over the RS485 channel, and the test needs to prove that as well. Today nothing checks that a bootloader on the far end of the line receives the whole firmware file when the client is set up for RS485. The wanted outcome is that the same end-to-end check, with the file arriving intact, runs for both the optical and the RS485 channel, so a regression on either path is caught.

The test helper `Create` builds a `DLT645ClientContext` the way `CommandService.GetDlt645Context` does. It hard-codes `ComChannel = ComChannelType.Optical` in the `ProtocolSettings`, and its comment says it builds the context "for the optical head". The only firmware test, `RunFirmwareUpdate_BootLoaderReceivesTheFile`, is a `[Fact]`. It drives `RunFirmwareUpdate` over a pty pair against the `ClientMeter` process running "dlt645", then checks the received file. Because the channel is fixed, the RS485 path through the service is never touched.

I'll give `Create` a channel parameter that defaults to `Optical`, so any other caller keeps its current behaviour. I'll turn the test into a `[Theory]` with `InlineData` for `Optical` and `RS485`. I prefer this to copying the test because the assertion stays identical, and only the channel should vary. The serial setup stays the same for both: 19200 baud, 8 data bits, `Parity.None`, 1000 ms receive timeout. I'll reword the comment so it no longer ties the context to the optical head. The `Parity.None` note still applies, since a Linux pty can't reopen with even parity.

The thing I need to check is whether the client meter stub on the other side of the pty accepts the frames the service sends for RS485. It is launched with the same arguments for both channels. If RS485 framing differs, for example preamble bytes or addressing, the stub may need to handle it too. The test should pin down that the bytes written to `received.bin` match the firmware file for each channel.